The effect tests carry comment labels "I1", "I2" and "I3", which point to some outside numbering scheme that no longer means anything to readers. The labels confuse anyone who tries to look them up. The comments should describe each test in plain words, with no numbered tags, so they still make sense on their own.

The class comment on EffectTests reads "I1-I3: switches, state effects, animations and particles." Each of its three tests also opens with a matching "I1:", "I2:" or "I3:" before its one-line summary. The summaries already say what each scenario does: the trigger chain with the checkpoint reset, the show/hide and enable effects flipping state and restoring it, and the particle burst followed by its completion animation and the rewind to frame 0. The prefixes add nothing except a link to a numbering that readers can't follow. I'll drop the prefixes and capitalise the first word of each remaining sentence. I'm keeping the descriptive text itself, because it is accurate and useful. Renaming the test methods would be the wrong fix, since they already read as descriptions.

Other files are changing alongside this one, and they probably have the same kind of labels in their test comments, so I'll check them and treat them the same way. This is comment-only work, so no behaviour changes and no new tests are needed. The existing assertions, including Assert.Empty(Player.errors), stay exactly as they are. The one check I need is that the suite still builds and passes unchanged.